Two online flows misbehave. When I pick a friend and then change the friends list sort order before sending chips, the 100 chips can be credited to the wrong friend. After sending invites, the invite screen closes but Escape no longer quits the app from the main screen. Both should just work.

On a successful send, the players list credits `FriendList.data[sendChipsListID]`. That index is probably captured from the displayed row when the friend is tapped. If the user re-sorts the list (ByScore or ByChips) between picking Bob and tapping SendChips, the row index and the data index likely no longer match, and someone else gets the chips. The uid is already held in `uidToSendChips`, so I look the friend up by uid with `Array.Find`. I don't try to keep the index in sync, which would break with any future reordering. The send test should tap ByScore after choosing Bob, check that bob reaches 12100 and alice drops to 1500, then tap ByChips before asserting the Score label positions, so the sorted layout is pinned too.

For invites, the controller destroys itself once sending finishes but leaves its back state on the director. A later Escape then probably acts on that stale state instead of quitting. Popping the back state before `Destroy` fixes this. The invite test presses escape after SendInvites disappears and asserts `Host.QuitRequested`.